The road-layer texture build in MissionBuilder fails to compile because it refers to the S3TC compression mode by a member name the Godot C# bindings do not expose. I want the road layers to build again. When compression is enabled, they should still be compressed with S3TC, with the full mipmap chain included.

In the two places where MissionBuilder turns a road layer's RGBA8 bytes into an Image, it calls GenerateMipmaps first. Then, if CompressRoadLayers is set, it calls img.Compress with Image.CompressMode.S3tc. Otherwise it falls back to SoftDxt5 when soft compression is on. The enum member in the bindings is spelled S3Tc, with a capital T. So S3tc does not resolve, and the file does not build. The fix is to use Image.CompressMode.S3Tc at both call sites. I'll keep the rest as it is: mipmaps are still generated before compression, the SoftDxt5 fallback and its conditions stay, and so do the timing stamps around the compress step.

I could switch to a different mode such as Bptc, but that would change the output format and its platform support. The only goal here is to get the intended S3TC path working. Only MissionBuilder changes here, so I should probably search the project for any other uses of S3tc. A test should check that a road layer built with CompressRoadLayers enabled ends up in a DXT/S3TC format and still has its mipmaps.